The test helper that stores a sample training cannot tie it to a stored route profile or give it a start offset along that route. Because of this, a test cannot check that continuing a route training from its detail page resumes at the right distance on the right profile.

Today AddTrainingAsync in TrainingListTests stores a two-point training (0 s and 2 s, 10 m apart) with a description, the user, an optional ProfileType, an EfficiencyFactor of 25 and a DistanceDriven of 10. It never sets Profile_id or StartOffsetMeters. So every stored training looks like a free ride or a route with no actual profile behind it. The new continue-on-profile test needs a training linked to a real profile that started partway along it. It can then assert that the start screen proposes the offset plus the driven distance, and that the new training carries the same profile and that distance.

I add two optional parameters, profileId and startOffset, both defaulting to null. Existing callers keep compiling and keep storing exactly what they stored before, so I don't need to touch them. I map the values straight onto Profile_id and StartOffsetMeters rather than looking a profile up inside the helper. The caller already creates the profile and knows its id. The test should pin down that a 600 m offset plus 10 m driven gives 610 m as the start distance.